The HTTP helper's method that every WeChat service uses to post JSON bodies has a numbered, meaningless name. Chat-room management, status notification, remark updates, init and batch contact lookup all call it, but nothing at the call site says what kind of request it sends or how it differs from the other post helpers. That makes the services hard to read and makes it easy to reach for the wrong helper. The method should have a name that says it posts a JSON payload, and every caller should use it. Request and response behaviour must stay the same.

Every method in this service builds its request body by hand as a JSON string. A BaseRequest object holds Uin, Sid, Skey and DeviceID, followed by operation fields such as AddMemberList, InviteMemberList, NewTopic, MemberList, Code/FromUserName/ToUserName/ClientMsgId, or UserName/OP/RemarkName. Each method then passes the URL and that string to this.http.SendPostRequest1 and gives the returned text to JsonConvert.DeserializeObject with an "as JObject" cast. The same pattern appears in the init and webwxbatchgetcontact code in the other service.

Behaviour is not the problem. The name is. "SendPostRequest1" gives a reader no hint that the helper is the JSON-body variant, and the trailing digit suggests it is a near copy of some other post method. I should check the HttpService class to confirm what makes it different, which is probably the content type it sets for a JSON body. Someone adding a new endpoint, or reviewing why a call like webwxinit succeeds, has to open the helper to find out. The fix is to rename it to SendJsonPostRequest so the call sites describe themselves.

I am doing a straight rename, not adding a new method beside the old one. A wrapper would leave two names for one behaviour, and the numbered one would keep getting used. I am also not touching the string concatenation that builds the payloads, even though it invites cleanup. The unquoted Uin, OP and ClientMsgId values depend on numeric cookie, argument and timestamp text, and the comments already document that. Switching to a serializer would change quoting and escaping on the wire, which is a separate, riskier change. The helper's body should stay the same; only its identifier changes.

Because this is a rename in C#, the compiler finds the call sites for me. If the method is renamed in its defining class, any caller I miss will fail to build instead of silently doing something else. Those callers are the chat-room service methods (AddRoomMember, the invite variant, topic modification, room creation, status notify and the oplog remark update), the init and three batch-contact calls in the other service, and probably more elsewhere in the project. I still need to look for any use through reflection or a string name, and check whether another project or assembly references the old method. Neither case would be caught at compile time.

Edge cases are limited because nothing at runtime should change. The URLs keep the same Resources suffixes, the UrlEncode of pass_ticket, and the Timestamp. The bodies are built the same way. The callers still handle responses as before: methods get null from the JObject cast when the reply is not an object, and malformed text still makes DeserializeObject throw to the caller. The only way to break things is to rename the wrong overload, if the helper class has several post variants with similar names, so I will check that the one renamed is the one these callers actually used.

A test should pin down that the renamed helper sends the given string unchanged as the POST body to the given URL, and returns the response text unchanged. If a mock HTTP layer exists, it should also check that the request headers, including the content type, are the same as before. A build with the old name gone confirms no caller is left behind.